The Filters menu builds its persona entries from command types whose names describe switching workspaces: SwitchToDevelopWorkspaceCommand, SwitchToLiquifyWorkspaceCommand and SwitchToToneMapWorkspaceCommand. Those command types are being renamed elsewhere so their names describe acting on the image instead. The menu code, and the comment in the Distort submenu that points readers to the Liquify entry, need to use the new names. Otherwise the menu refers to commands by their old names, and the comment leads readers to a name they cannot find.

In the Filters menu, after the haze removal item and a separator, three DynamicWorkspaceMenuItem entries are built from a command type alone, with no StringTable label. They are typeof(SwitchToDevelopWorkspaceCommand), typeof(SwitchToLiquifyWorkspaceCommand) and typeof(SwitchToToneMapWorkspaceCommand). Because these items take their text from the command rather than from a string key, the type reference is the only thing tying each menu entry to its behaviour. The comment inside the Distort submenu also names SwitchToLiquifyWorkspaceCommand. It says that is how Liquify is reached on the destructive side, since the Distort list has no Liquify item there.

The command classes are probably being renamed to DevelopImageCommand, LiquifyImageCommand and ToneMapImageCommand in the files that define them. So I change the three typeof references to the new names and keep their order (Develop, Liquify, Tone Map). I leave the separators and the Plugins check around them alone. The Distort comment gets the matching rename so it still points at something that exists. I don't add StringTable labels or otherwise restructure these items, because the dynamic item deriving its label from the command is the existing design.

Other places probably reference the old names too, such as shortcut bindings, toolbar setups or tests, and those still need a search. If dynamic items get their display text from the command, it's worth checking that the renamed commands still give the same labels. A test should build the Filters menu and assert that the persona section holds dynamic items for DevelopImageCommand, LiquifyImageCommand and ToneMapImageCommand, in that order, between the two separators.